The form's constructor and ReleaseResources allocate and free native memory through a `std` namespace that no longer supplies those helpers, so the form does not build. The form should still reserve and release its 12-byte circuit-id list and 240-byte config record with matching sizes.

Right now the constructor calls std.@new(12u) for the std.vh circuit-id list and std.@new(240u) for the tFathomGeneratorConfig record. ReleaseResources frees the config with std.@delete(..., 240u). The `std` namespace is now a container library. Its VectorBody already calls BeldaNo.Module1.memcpy, memset and delete for its memory work, so the allocation helpers probably belong on Module1. Other forms are already calling Module1.MarshalString in place of BeldaNo.MarshalString, and this form should follow the same pattern.

I'll point the three calls at Module1.@new and Module1.delete and leave the sizes untouched. The comment says the sizes must match in both places, and they still do. I still need to check that Module1 has a delete overload that takes a size, since VectorBody only calls the one-argument form. The circuit-id list is probably released through the vh delete path, so that path should need no change here. A test should open and dispose the form and confirm the 240-byte record is allocated and freed without error.